The tree's column settings create their active cell, cell and header appearance holders using a type that is fully qualified under the Infragistics.Win.UltraWinTree namespace. That type is the wrong one. The shared appearance holder lives in the common Infragistics.Win library, which the rest of the control already relies on. The wanted outcome is that the column settings build against the shared holder type, like the rest of the UltraTree code that is being fixed to use common framework types. The tree project should compile cleanly, and appearances should keep working as before.

Each lazily created appearance holder in this file is built with a fully qualified Infragistics.Win.UltraWinTree.AppearanceHolder. There are two getters each for the active cell, cell and header appearances. Every one checks for null, creates the holder and then hooks up change notifications. The namespace is probably wrong, not the logic. The same pattern shows up across the tree sources: UltraControlBase, ISelectionManager and the UIAutomation namespace were all qualified under UltraWinTree, and Utilities was left unqualified, when they belong to Infragistics.Win.

The simplest fix would be to drop the qualifier and write AppearanceHolder. I'd rather point explicitly at Infragistics.Win.AppearanceHolder. Inside namespace Infragistics.Win.UltraWinTree, an unqualified name still resolves through the enclosing namespaces, so it would still find any UltraWinTree type of that name if one exists. The explicit form removes that doubt and matches how the other files are being corrected. I'm not touching the null checks or the listener wiring that follows each creation. The declared type of the holder fields probably already matches the shared type, but that still needs a check, and so does the type the change listeners expect.

This fits a wider cleanup that also touches other files. The base class and interface qualifiers, default colour and style fields accessed through UltraTree rather than this, the resource lookup through SR, a PropChangeEventHandler alias, and the renamed sort indicator styling roles all need the same treatment for the project to build. A useful test is to set and read the active cell, cell and header appearances on a column. It should confirm that a holder is created on first access, that changing the appearance raises the property change, and that serialization still round-trips.